On Amazon builds, the restore/new-purchase flag that the store reports with each successful purchase comes out inverted. Restored purchases look like fresh ones, and real purchases look like restores. It should mean "this was a restore", matching how the other stores report it, so that listeners handle the two cases correctly.

Right now the Amazon handler computes logPurchase as true whenever the request status is not ALREADY_PURCHASED. It then passes that value as the bool of PurchaseSucceeded. The comment reflects an older meaning, "should this be logged". The interface now documents the bool as a restore flag, true for a restore and false for a purchase just made. The shared MoneyManager forwards it as wasRestore to ProductPurchaseAttempted, so Amazon currently reports the exact opposite. I'll flip the comparison to equality with ALREADY_PURCHASED and rename the local to wasRestore so its sense is plain. That is simpler than adding a negation at the call site.

The unlock side effects in OnPurchaseSucceeded don't depend on the flag, so they stay correct either way. I still need to check whether other call sites in this file raise PurchaseSucceeded with the old logging meaning, for example any restore or purchase-update path. A test should pin down two cases: an ALREADY_PURCHASED response yields true, and a successful response yields false.